Several handlers and locals in the Android app have names that no longer describe what they do. In the players fragment, the ATP and WTA handlers are named as if they belonged to image views, but they are attached to the RelativeLayout rows. The four list item-click handlers store the new PlayerDetailFragment in a variable whose name suggests an analysis screen. The main activity has similar problems: its menu-button handler is called image_Click, and a caught exception is named c. I want these renamed to match what they refer to, with no change in behavior, so the code reads honestly and the wrong names stop misleading anyone working on it.

In the players fragment, LoadPlayersCategories looks up the layoutATP and layoutWTA RelativeLayouts and subscribes atpImageView_Click and wtaImageView_Click to their Click events. Those names point to image views, but the sender is the layout. Each handler sets playersScroller from the scrollView id and null-checks it. The WTA handler then goes on to LoadWTA. The four item-click handlers take a Player from playersWomenDoubles, playersWomenSingles, playersMenDoubles or playersMenSingles by e.Position. Each builds a PlayerDetailFragment from AppGlobal.Instance.GetPlayerName(player.Id) and the player, stores it in a local named analysisDifferencePlayerFragment, and passes it to MainAct.SwitchContent. That variable name has nothing to do with player details. It looks like it was carried over from some other screen.

The fix is to rename, nothing more. I'm calling the handlers layoutAtp_Click and layoutWta_Click so they follow the local variable names layoutAtp and layoutWta, which matches the control_Event convention the rest of the file uses. The local becomes playerDetailFragment to match its type. I'm leaving the handler bodies, the subscriptions' order and the scroll-to-top comment alone, so behavior stays identical.

I did consider a bigger cleanup. The four item-click handlers are nearly the same and could share a helper that takes the player list. I'm not doing that here. This should be a review-trivial rename, and folding in a refactor would mix a behavior-neutral change with a structural one. The duplication can be dealt with on its own later.

Other code has to change with this. Both handlers are private and are only subscribed inside LoadPlayersCategories, so those subscriptions need to move to the new names in the same edit, or the file won't compile. Because they're private, nothing outside the class should be referencing them, though I'll grep the project to be sure. In the main activity I'm making the same kind of correction. image_Click becomes menuButton_Click, and its subscription on btnMenu changes with it. The catch variable c becomes ex in both the catch clause and the AppDialog.ToastError call. I'll keep scanning nearby files for similarly misleading names, but only rename the ones that are clearly wrong.

No new test is needed because behavior doesn't change. The main check is that the build passes, since it's the compiler that catches a subscription left pointing at a removed name. If anything, a manual pass should confirm these still work: tapping the ATP and WTA rows scrolls to the top and loads the matching list, tapping a player in any of the four lists opens the detail screen, and the menu button still toggles the sliding menu.